The printer-list refresh misses some printer changes. When a printer is renamed or replaced by another while the number of printers stays the same, the background wait keeps polling for its full time and never notices, so the list takes the full wait to refresh. Printing the settings sheet also leaks GDI resources: the logo bitmap handle, the logo image and the print font are never released, so repeated printing slowly uses up handles. The list should react promptly to a changed printer name, and every print run should release what it allocates.

In the DoWork handler for the printer wait, I take a first snapshot with Get_PrinterList and then poll up to 100 times, sleeping 100 ms between reads. The name check is inverted: it breaks out of the inner loop when a name matches, which only ends that inner loop. A differing name never ends the wait, so only a count change ends it early. The fix is to negate the comparison and return from the handler as soon as any name differs. Returning from DoWork, and not just breaking out of the inner loop, matches how the count check is meant to end the wait. The completed handler rebuilds the list whatever happens, so leaving early costs nothing. Indexing arrayList2 by j is probably only safe because the count check comes first, so I keep that order. I also update the comment so it describes the name check.

For printing, Image.FromHbitmap copies the bitmap, so the HBITMAP from LoadImageW is still ours to free. I'll declare DeleteObject from gdi32 and call it right after the copy. In PrintPage the logo is set to null after the first page; I'll dispose it first so it is released and not left to the finalizer. In EndPrint I'll dispose the font before dropping it. That assumes BeginPrint always set the font; if EndPrint can run without that, the call needs a null check, and I still need to confirm that.

A test should pin down the wait: give it two reads with the same count but one name changed, and check that the handler returns after the first poll, not after the full loop. For printing, a test can run a print to a null or preview controller twice and check that nothing throws from disposed objects. Handle counts are hard to assert reliably, so I won't lean on them.